When native code calls back into the managed HID report provider through setDevice or dispatchReport, the managed wrappers take ownership of the device and buffer pointers. Disposing or finalizing those wrappers then deletes objects that the native side still holds and uses. Managed handlers should get usable wrappers that never free native-held memory.

SwigDirectorsetDevice and SwigDirectordispatchReport run when the native object calls into its managed override. Today they wrap the incoming pointer with the owner flag set to true. The native caller keeps these objects, so a handler that disposes the IHIDDeviceClient or IMediaBuffer, or simply lets the GC finalize it, runs the native delete under the caller. That gives a double delete or a use-after-free later. The fix is to build the wrappers with ownership set to false and to keep mapping a zero pointer to null. Copying the object or keeping a reference alive would not help, because the memory belongs to native code. The IMediaElement directors, registerTarget and onFrame, need the same treatment. The callback classes also start checking swigCPtr.Handle before calling the parent's native call, which deals with a related teardown problem.

A consequence is that a handler must not hold the wrapper past the callback unless the native lifetime covers it. A test should fire dispatchReport and setDevice from native code, dispose the wrappers and force GC and finalization, then confirm the native objects are still usable. It should also check that a zero pointer still arrives as null.